When a power source answers the alarm or model query with a malformed reply, such as a two-digit alarm "*12", the app warns the user but still stores that junk as the device's alarm or model. A malformed reply should show the warning and leave the stored value unchanged.

Right now AnswerCmd shows the "Задумайся над этим..." warning when a reply does not have the expected '*HHHH<cr>' or '*H<cr>' form. It still falls through to return true, though. ReadAlarm and ReadModel ignore the return value anyway and write str_res_temp or str_Response into pwrSrcDataSet whenever CurrRow exists. So a reply like "*12" ends up as CurrAlarm. I could add a separate format check in each caller, but AnswerCmd already makes that decision. The simplest fix is for it to return false on both malformed branches, with the doc comment updated to say so. ReadAlarm keeps the result of whichever call ran last, which covers its retry. ReadModel checks its single call. Both still return the raw string, so other callers probably see no difference, though anything else that relies on AnswerCmd's boolean still needs a look.

An existing test expects AnswerCmd("22") to return true while the output is "ok,0\r". That test now has to expect false. The new test feeds a device line whose alarm reply is "*12". It should check three things: the row's Alarm stays "0", the state box still reads "Пауза", and a warning that starts with "Получена строка\n*12\r\n" was shown.